In bulk user upload, a row with an empty User Id skips the check that its Group Id is one of the uploader's mapped branches. An uploader can then place new users in branches they do not manage. Rows with a blank User Id should get the same branch check.

Today the mapped-branch match for the Level1, BrokerTrader, CorporateAndRetail and OldATMTrader categories sits inside `if (strUserId.Length > 0)`. A row whose User Id is blank never reaches it, whatever the category or Group Id. I will widen the guard so it also runs when `isClientIdAutoGenerationOn` is false, and update the comment to match. The category list and the rule that a null MappedBranches skips the match stay as they are.

I am adding this one condition rather than dropping the guard. A blank User Id under the other flag state probably fails validation somewhere else, and checking its Group Id there would only add a second error to the report. The flag's name and the new comment's "left to auto-generation" wording seem to pull in opposite directions, so I still need to confirm which flag state really means "the id will be generated". The sibling validator does the same thing with `!validateMobileNo`, so both should stay in step. Tests should cover a blank-User-Id row with an unmapped Group Id in each flag state, a row with a mapped Group Id, and a row with null MappedBranches.